In the deductions grid's keypress check for the high and medium quantity columns, the local holding the prospective cell text is named hiList. It is also used for the medium column, and a second local, medList, is declared but never used. The misleading names make the row-wide cap check hard to follow. The code should read clearly, with no change in behaviour.

The keypress handler takes the editing text box's current text and inserts the typed character at SelectionStart, so "20" with the caret at the end plus "3" becomes "203". It stores that in hiList. If the column is kHiQtyCol, it copies the value into item.HighQuantity and reads MediumQuantity from the committed cell. Otherwise it reads HighQuantity from the cell and puts hiList into MediumQuantity. The name therefore misdescribes its content half the time. medList is declared and never assigned or read. Neither is a "list".

I'll replace both declarations with a single local, pendingQuantity. The name says what it is: the quantity the cell would hold if the key were accepted. Everything else stays as it is: the insertion logic, the column branch, the CellValue calls, and how Handled is set. The nearby CellValue parameter and local renames are the same kind of cleanup. Existing tests of the cap behaviour should pass unchanged for both columns. Any test here should confirm that typing into either column still checks the combined pending and committed values.